In the barcode sale-with-discount window, typing a price into the price-after-discount box does nothing, so the discount percent never updates. Typing the price after the discount should fill in the matching percent. Cashiers should be able to enter either value.

Today UpdatePriceAfter works one way. It computes the price after discount from num_Price and num_Percent and writes it into num_PriceAfter. The num_PriceAfter_TextChanged handler is an empty stub, so nothing flows back to the percent. The reverse of PriceAfterDiscount is (price - priceAfter) * 100 / price. I'll put that in a small internal static helper so the tests can check it without building the form.

The risk is that the two handlers rewrite each other in a loop. I'll follow the pattern of txtPosAmount_TextChanged and let only the focused box drive the other one. num_PriceAfter_TextChanged runs only when num_PriceAfter is focused, and UpdatePriceAfter skips its write while num_PriceAfter is focused. A price of zero must be skipped, or the percent would come from dividing by zero. Commas are stripped before parsing, as for num_Price. Some of the other empty stubs are still wired by the designer, so those hookups need attention too. The test should pin down the round trip: 1000 and 850 give 15, and applying 15 percent back to 1000 gives 850.